The unit-type constants are being renamed to a UNIT_ prefix, and the mouse and crocodile become the evil squirrel and the alligator. Until they are renamed, character code still compares piece types against the old names and breaks or picks the wrong roll sound. Every piece has to get its own roll sound again.

getRollSound in mgCharacterSounds compares go.boardObject.Type against the old constants: SQUIRREL, BEAR, CROCODILE, HORIZONTAL_HOG, PORCUPINE, SNAKE, MOUSE and WOLF. It returns the matching Roll clip, or null when nothing matches. The constants now follow the UNIT_ naming that mgCharacterBall, MicroAnimationsManager and the new mgAnimations use. Under that naming the mouse is UNIT_SQUIRRELEVIL, the crocodile is UNIT_ALLIGATOR, and the horizontal hog is just UNIT_HOG. mgAnimations already calls getRollSound for the first step of each roll, so this method has to map the new types.

I only swap the constants. I leave the clip fields alone: RollMouse stays the sound of the evil squirrel and RollCrocodile stays the alligator's. Renaming those fields would touch serialized asset references and isn't needed. The null fallback for acorns, swamps and other non-animals stays as it is. The other files that still compare against the old names need a look too. A test should check that each of the eight UNIT_ types returns its clip, and that UNIT_SQUIRRELEVIL gives RollMouse rather than null.